In the materials extract's print preview, the wrapped column header "Mato vnt." loses its first line. The header row is only one line high, and the cell text sits at the bottom, so the page shows just "vnt." under the column. Both lines of the header should show on the preview page, so the printed extract is readable. A regression test should cover this.

Right now the header row of the materials extract's printed page is sized for a single text line. "Mato vnt." wraps into two lines, and its cell is bottom-aligned, so only "vnt." fits in the row and the top line is cut off. The fix belongs in the code that builds or sizes that header row for printing, which I still need to look at. The row height should follow the tallest wrapped header cell instead of assuming one line. The acts' print form "F2" also needs to come up in preview with the contractor column visible, and the estimate tests cover that.

The test loads samata.xls from the "S001 Pamatai" folder and runs ExtractMED. It clicks bSpausdinti_ItemClick and renders the PrintPreview document to a bitmap. Reading the header text would be brittle, so the test counts dark text lines in pixels. It takes the border lines from Langai.Linijos and picks the first one more than 2 pixels below the title's border, which is the header row's lower border. From just above that line it walks upward and counts each dark run whose next row down is light. It stops after 8 light rows in a row. That count must be 2, so a header that still shows one line fails the test. A bare "vnt." alone would give a count of 1.